When no specific part is found for the vehicle, the device label shows the wrong device name ("Device1" instead of "Device2"), and the stored part name is not updated for that case. The radio-functions download should also release its web client when the download fails.

In the label-setting logic, the inner fallback branch (the one taken instead of labelling with `part_list[0].partnumber`) calls `SetLabel` with the "Device1" resource. The outer else already uses "Device2", so this inner fallback is probably a slip. That branch also never assigns `PartNameDordevia`, so whatever was stored before stays and may not match the label. I'll make the branch a block that sets `PartNameDordevia` to the "Device2" resource and labels with the same string. That way, later code reading `PartNameDordevia` sees the same name the user sees.

In the radio-functions lookup, the `WebClient` is disposed only after `DownloadString` succeeds. A network failure throws before `Dispose` runs. Wrapping it in a `using` block, with `data` declared outside, fixes this and matches the other download sites being changed the same way.

A test should check that the fallback case yields "Device2" for both the label and `PartNameDordevia`.